The test fixtures and the demo setup attach specific collider shapes (capsule, box, sphere) to characters, cars, weapons and props. No test or scenario relies on collider shape. The scenes only need "something with a collider" for trigger and lookup paths. Fixtures should depend only on the generic collider, so the harness doesn't have to model shape-specific collider types.

Right now the people tests give the player and NPC bodies a `CapsuleCollider` and the car hull a `BoxCollider`. The other suites and the demo `Program` do the same, and the fist also gets a `SphereCollider`. Everywhere those colliders are used, they are treated as a plain `Collider`. They are passed to `Host.TriggerEnter`, stored in fields like `bodyCol` and `n.col`, or found with `GetComponent<Collider>()`. I could keep the subclasses as empty shells in the engine surface. But shape carries no behaviour here, so keeping them would only be upkeep. I'd rather have every fixture add the base `Collider` directly.

This has to be done everywhere at once, in all test files and the demo entry point. If any one of them still names a concrete shape, it probably won't build once those types go. One edge case is the weapon fixture, which currently sets `isTrigger = true`. I need to check whether anything actually reads that flag before dropping it. The existing assertions should stay as they are. Trigger routing, such as `canSpawn` staying false after Ken enters the zone, and `GetComponent<Collider>` lookups should still behave the same with the base type.